Looking up a company by name for the Coupa side only finds exact matches once spaces are stripped. Callers that know just part of a stored name, such as a trailing code like "-123" in "North Depot -123", cannot find the company. They should be able to pass a spaceless pattern with wildcards and still get the company's ID.

Right now GetIDByNameCoupa compares REPLACE(CompanyName, ' ', '') with the argument using equality. The argument is passed as given, so the caller must already have stripped the spaces, and only a full match works. A stored "North Depot -123" is found by "NorthDepot-123" and by nothing shorter. The simplest fix is to switch the comparison to LIKE and keep the parameter. The stored side still has its spaces removed, and a pattern such as "%-123" then matches. I don't want to build the pattern inside the function, for example by wrapping it in %, because that would change the behaviour for callers who pass an exact name. With LIKE and no wildcards, a name still matches only itself, apart from literal %, _ or [ in a name, which now act as pattern characters.

A wildcard can match several rows. The loop already keeps the last row's ID and returns -1 when nothing matches, so that stays the same. I'll update the doc comment to match. Callers that pass a suffix pattern probably need a look. A test should show that "%-123" finds a spaced name, that an exact spaceless name still works, and that a miss returns -1.